Reading list cell data and traitment context data requires a manual cast to object[] before indexing at every call site. This clutters the code and invites mistakes. These values should be indexable directly, and the explicit casts dropped everywhere.

In this file, the price highlight check on the last row casts the Donnees of the bPVS and bPVP cells to object[]. It then reads element 0 as a decimal and compares it with 0m. A non-zero price sets Apparence to 5, and zero sets it to 0. The cast adds nothing except noise. Elsewhere the same pattern shows up on ContextDatas and ContextReturnDatas of traitments and readers, and on NomMagasin, while GetChampDeReference results lose a cast to a model type rather than to object[]. This suggests these members are now exposed with a type that supports indexing directly, probably an object array. I still need to confirm the exact declarations in the list and traitment classes.

The fix is to index Donnees directly and keep the decimal unboxing and the comparison exactly as they are. Behaviour should not change. I still unbox to decimal, so a cell holding another numeric type would still throw, just as it does today. A test should pin that a non-zero PVS or PVP yields Apparence 5 and zero yields 0, with the flag in custom data slot 3 set.